A C# cast of a float or double to long comes out wrong in the generated ActionScript. It keeps the fraction, so (long)d with d = 2.7 yields 2.7 where C# gives 2. The cast to int is already correct, but long maps to Number, so nothing truncates the value. I want (long) of a float or double to drop the fraction toward zero, as C# does, for negative values as well as positive ones. The operand must still be evaluated only once when it has side effects.

In VisitCastExpression, PreserveIntegerMathSemantics currently handles only casts to integer types narrower than int. It masks with 255 for byte and shifts by 16 for short. For any other target, bits is 0 and the visitor returns null. A (long) cast of a double therefore passes through unchanged. Since long is a Number in the output, the fraction survives. I'll add a branch before the bits logic. When the target IsLong and the operand's MetadataType is Single or Double, it rewrites the operand to (d - d % 1). ActionScript's % keeps the sign of the dividend, so subtracting d % 1 truncates toward zero for negatives too, which matches C#. Math.floor would be wrong for negatives, and I'd rather not branch on the sign.

The operand is read twice, so an expression with side effects or real cost must be evaluated only once. EraseNullCoalescingOperators already had that logic inline: declare a temp at the top of the function and assign it in the first read. I'm pulling it out into an internal static EvaluatedOnce helper and calling it from both places. Plain variables, literals and field reads come back cloned with no temp. The temp here is typed Number. The rewritten operand keeps the operand's type information so that later passes still see a floating-point value. A cast whose operand is already the target type is still skipped by the existing early return.

For tests, I'll add a Whole(double d) method returning (long)d to the sample. The output should contain return Number((d - d % 1));, with the truncation placed inside the cast's conversion. A case with a side-effecting operand, such as a call, would also be worth covering, to pin down the temp path.